The test host can only run a scene from the current directory ".", so a test cannot point the runtime at a temporary folder holding its own asset files. That blocks tests for asset-backed features such as audio clips, which need a real WAV file and a non-audio file on disk. Tests should be able to choose the asset root for a run. Existing runtime tests must keep compiling and behaving the same.

Right now Host.Run(Action setup, params string[] frames) sets TestScene.Setup and forwards to the string-scene overload. That overload always passes "." to EngineRuntime.Run. I want to add a rootPath parameter that defaults to ".", so an audio test can write beep.wav and notes.txt into a temporary directory and run against it. A params array has to be the last parameter, so it cannot sit before an optional rootPath. I am dropping params and taking string[] frames explicitly, with rootPath after it, in both overloads. That keeps the two overloads consistent. The alternatives are a separate method name or putting rootPath first, and either would make the overloads harder to read.

The cost is that every caller passing frames as loose arguments breaks. In RuntimeTests, calls like Host.Run(..., Host.Frame()) and the four-frame input test need their frames wrapped in a collection expression. Calls that already pass Host.Frames(n) keep working. Other test files that call Host.Run with loose frames probably need the same edit, and I should check them. Behaviour must not change when rootPath is omitted, so the existing output assertions should still pass unchanged. The new audio test then covers a non-default root.